Each time the game-over screen comes up, the death speech bubble is rotated another 90 degrees past where it already was. After a few deaths it is tilted sideways or upside down. It should show in the same orientation every time, however many times the player dies.

Each time the game-over sequence runs, it sets the speech text, turns the bubble on for 15 seconds, and then calls Rotate(90, 0, 0) on the bubble's transform. The existing comment even admits that the rotation accumulates across calls. Rotate is relative and the object is reused and never recreated, so every showing adds another quarter turn on top of the last one. The fix is to remember the bubble's localRotation in Awake, right after speechBubble.Init, and restore it just before the Rotate call. That makes each showing land on the same "base plus 90 on X" orientation.

I could instead set an absolute rotation with Quaternion.Euler. That would throw away whatever rotation the prefab or Init already gives the bubble, so capturing the actual starting value is safer. One thing still needs a look: whether Init itself changes rotation, since I read the value after Init runs. A test should trigger the game-over flow two or three times and check that the bubble's localRotation is identical each time.